The rounded-corner button type in vallerix.AA3_0.Component is misspelled as RoundConnerButton. That typo appears in every form and control that uses it: the container panels, DialogBox, MeasurePanel and others. It makes the type hard to find by search and reads as a mistake. It should be called RoundCornerButton everywhere, and the buttons should look and behave exactly as they do now.

In this container, four buttons use vallerix.AA3_0.Component.RoundConnerButton: BtnData, BtnSend, BtnDelete and BtnNew. They are declared as fields and created in the designer initialisation, next to plain System.Windows.Forms labels. The same misspelled type is used in several sibling files: btnImport in another container, btnNO and btnYes in DialogBox, BtnPrint and btnSetPrint in the print views, btnDeleteComment, and the zoom and comment buttons in MeasurePanel. The fix is a plain rename of the type. The class itself probably has to change its name in its own file, and every place that refers to it has to follow in the same change, or the build breaks. Only the type name changes here. Field names, construction order and the SuspendLayout sequence stay as they are.

I am not keeping the old name as a subclass or alias. That would leave the typo around and give two names for one thing. Some things still need a look: .resx resource files, designer-serialized type strings, and any reflection or string that mentions "RoundConnerButton". A plain compile would not catch those. The main test is that the solution builds with no remaining reference to the old name. After that, open the affected forms in the designer and check that they still load and show the buttons as before.